The roles manager no longer compiles against the updated ObjAccess library. The library renamed the `SellenorDBFilter.Binding` members to upper case. It also moved things around, so `ExceptionNotFound` and `MethodTimeLogger` now resolve ambiguously between our own namespaces and the library. We need `RolesManagerInternal` to build again against the new API. Its behaviour must stay the same: directory items and roles should still be looked up by ORing their identifiers together.

`RolesManagerInternal` builds `SellenorDBSelector` instances with `SellenorDBFilter.Binding.Or` in two places. The first matches accessors by `DirectoryIdentifier` in the accessor lookup, which returns an empty collection early when `accs.Count` is zero. The second matches roles by their IDs, where an ID that no longer exists is simply left out. The updated ObjAccess package spells the binding members in upper case, so `Binding.Or` no longer resolves. The file also imports `ObjAccess` next to our `Exceptions` and `Diagnostics` namespaces. Once the library exposes types of the same names, `ExceptionNotFound` and `MethodTimeLogger` probably become ambiguous.

The fix is mechanical. I switch both selectors to `Binding.OR`. I add using aliases that pin `ExceptionNotFound` to `MelvoRa.Msx.Frontend.Webclient.Exceptions.ExceptionNotFound` and `MethodTimeLogger` to `MelvoRa.Msx.Frontend.Webclient.Diagnostics.MethodTimeLogger`. I prefer aliases to fully qualifying every use, because they keep the method bodies untouched and match how the sibling files handle the same clash. Dropping the `ObjAccess` import isn't an option, since the selector and filter types come from there. The semantics don't change: the binding is still OR, and the empty-list guard stays in front of the selector.

The same rename hits other files in the migration. Those cover the `Binding.AND` and `Compare.LIKE` members, the `TokenType` members, `CreateEntityBySchema` moving onto `Services`, and a renamed `excludeObjectid` parameter. Any remaining `Binding.Or` or `Binding.And` usages elsewhere still need a look. For tests, I want to pin down two things. A multi-id role fetch should return exactly the existing roles and silently skip missing IDs. An empty accessor list should still produce an empty collection without querying the store.